When a bill is saved from this screen, the taxable amount per GST rate slab (0, 5, 12, 18 and 28 percent) is never filled in. The master record always stores zero in every slab, whatever the lines carry, so any slab-wise GST summary built from it is wrong. Each slab should hold the total GST taxable value of the lines at that rate. Lines with no GST rate go in the zero slab. Intra-state lines (SGST/CGST) and inter-state lines (IGST) should both be counted. The screen has no VAT rate, so the VAT 4 slab should stay zero.

Right now the method declares Amt0, Amt4, Amt12, gAmt5, gAmt18 and gAmt28 and sets them all to zero. Nothing I can see assigns them afterwards. The only bucketing code here is for the tax amounts, where each of SGST, CGST and IGST is bucketed by its own rate column. So the slab totals stay zero. They are probably written to the master's gAmt columns later on, but I still need to check that path to confirm which variable feeds which column.

I'll fill each slab from grdPurc, summing ColGstGAmt, the line's GST taxable value, over the rows of that rate. The tax buckets are split per tax, but the taxable value must be counted once per line. So the slab test accepts a line if SGST or CGST equals half the slab rate, or if IGST equals the full rate. That covers intra-state and inter-state lines with one rule. The zero slab is different: a line belongs there only if all three rates are zero. Otherwise a line with only IGST set, and SGST and CGST at zero, would land in both the zero slab and its real slab. Amt4 is a VAT slab and the screen has no VAT rate, so I leave it at zero and say so in a comment.

Two edge cases. A rate that matches no listed value lands in no slab, just as with the tax buckets. The rate checks are exact equality on doubles, which works as long as the rates come from the usual fixed set.

The test should save a bill with one line of taxable value 1000. It should then read the master's gAmt0 through gAmt28 along with the line's SGstPer and IGstPer. From those it works out the line's rate as the larger of twice SGstPer and IGstPer, and asserts that the matching gAmt column holds 1000. That pins down both the choice of slab and the amount.